Uninstalling a game also wipes staging leftovers that belong to other games whose slug begins with the same text and a hyphen. For example, uninstalling "sea-raid" deletes "sea-raid-deluxe" staging. This can throw away another game's partial download, which should then have resumed. Only the uninstalled game's own leftovers should go.

After moving the install to trash, the uninstall cleanup in InstallManager enumerates `.staging` with the pattern `g.Slug + "-*"` and deletes every match. Staging folders are named "slug-buildid", so the glob is meant to catch build ids. But it also matches "sea-raid-deluxe-<guid>" when uninstalling "sea-raid", because the wildcard doesn't know where the slug ends.

I keep the glob as a cheap prefilter. I then require that the remainder after `g.Slug.Length + 1` parses as a GUID in "N" format via `Guid.TryParseExact`. That assumes the build id part is always a 32-hex GUID, as the test's `Guid.NewGuid():N` folders use. I should double-check where staging names are built. A folder that is only "slug-" gives an empty remainder, which just fails to parse. The test should create an own folder and a "sea-raid-deluxe-<guid>" folder before confirming the uninstall, then assert the first is gone and the second survives.